Orders that have already been exported to the accounting system can be exported again while their status is still new or packed, for example after being set back to packed, and that creates duplicate orders. Printing also misbehaves: it asks the accounting system to print for every exported order, even ones with no document issued yet. Re-export should be impossible, and printing should cover only orders that have a document.

At present `IsExportable` looks only at the status, new or packed. An order that already carries an `OrderCode` from an earlier export passes the check again once its status returns to packed. I add `!IsExported(form)` to the condition so that an existing order code blocks the export no matter what the status is. The test should set an exported order back to packed and confirm that `ExportForms` reports "Wyeksportowano zamówień: 0" and that the `OrderCode` is unchanged. Other callers of `IsExportable` will follow the new rule, probably including the context-menu enabling logic, so I still need to check those.

`PrintForms` filters on `IsExported`, which means a non-empty `OrderCode`. An order can be exported without an invoice yet, so a print request for it has nothing to print. Filtering on a non-empty `InvoiceNumber` matches what printing needs. It still passes `f.OrderCode` to `PrintDocument`, because an order with an invoice has been exported. The test should pass one order that is exported but not invoiced together with one invoiced order, and expect exactly 1.